The bridge wrappers have a misspelled parameter: the first line argument of the point-and-line ReCreate overload is called "v1srLine" where its siblings use "1st"/"2nd" names, and the same slip appears in the matching ReCreate signature in the other bridge file. Several wrappers also cast the pointer fields of the managed point, line and string wrappers to the type they already have. This clutters the code and hides where a conversion actually happens. I want the name corrected consistently in both places and the needless casts gone, with behaviour unchanged.

The ReCreate wrapper that takes three VVL_DPOINT3 values and two VVL_DLINE3 values returns -1 if any of them is null. It then dereferences their pPnt and pLine fields and passes the structs to the lower-level ReCreate. Its second line parameter is v2ndLine, but the first is v1srLine. The lower-level ReCreate in the other bridge file has the same slip, with tV1srLine next to tV2ndLine. The fix is a plain rename to v1stLine and tV1stLine. It touches the parameter list, the null check and the dereference in the wrapper, plus the one signature in the other file.

The other issue is noise. The overload that takes optional intersection and face-vertex wrappers sets local DPOINT3 and DLINE3 pointers from vIntPos1.pPnt, the vFaceVtx fields and vpLine.pLine. Each one goes through an explicit cast such as (DPOINT3*). The file-path helpers do the same with (AnsiString*)vFilePath.pString and vImagePath.pString. So do GetFolderPath and SerchNameFromMemberId. In each case the cast names the type the field probably already has. The wrapper's own dereference of *v1st.pPnt into a DPOINT3 argument points the same way. I still need to check the field declarations on VVL_DPOINT3, VVL_DLINE3 and the string wrapper. If any of them is a void pointer or IntPtr, dropping its cast stops compiling. The compiler would catch that, but I would rather confirm first.

The other option is to leave the casts in as harmless. But a cast that converts nothing makes a reader wonder whether a pointer is being reinterpreted somewhere. With them gone, any real conversion later stands out. I am not adding helpers or changing signatures beyond the rename. The null guards stay exactly as they are. Optional wrappers that are null still leave their local pointer null, and required ones still return -1.

Renaming a public parameter only matters to callers that pass it by name. A call written as v1srLine: something would stop compiling. I should search the solution for v1srLine and tV1srLine and update any named-argument uses. Positional callers are unaffected. The lower-level ReCreate currently just returns 0 and never reads tV1srLine, so its body needs no change. I should also check for any XML doc or comment that mentions the old name.

A test should pin down that behaviour is unchanged. Each null required argument to the point-and-line ReCreate returns -1. Valid arguments reach the lower-level overload, which returns 0. For the optional-pointer overload, a null vIntPos1 or vpLine must still arrive as a null pointer rather than faulting. The string helpers should return -1 for a null vFolderPath or vName and pass a non-null wrapper's pString straight through. A compile-level check that callers can use the v1stLine name would also cover the rename.